The input scripts the host runs can tap, hold and release keys, move the look, click buttons and set controls, but they cannot turn the mouse wheel. Switching the item in hand by wheel can therefore only be driven from test code that pokes the input device directly. Scripts, and the tests, should be able to turn the wheel by a number of notches, with up counting as positive.

Host already wraps each input as one public method that sets the device state and then runs a frame, and the line parser maps words such as "look" and "button" onto those methods. The wheel is missing from both. The player tests work around the gap with their own helper, which writes Mouse.current.scroll directly at 120 per notch and then runs two frames. I'll add a Wheel(int notches) method on Host that mirrors Look. It sets the scroll to 120 times the notch count on the y axis and runs one frame. Putting it on Host, rather than leaving the logic in the tests, lets a script line reach it too.

I'll add a "wheel N" case to the parser, read with int.Parse under the invariant culture, and update the doc comment that lists the accepted lines. A negative N means down. A bad or missing argument probably throws, the same as "look" does today. The test helper should call host.Wheel and keep one more frame for the item to settle, so it no longer needs the Input System import. The existing item-switch tests should keep passing unchanged, and they pin down the behaviour.